The shell's standard toolbar has an open/save group, but that group has no Save button. Users cannot save the active document from the toolbar. The toolbar should show a Save button in that group that saves the active document, the same way Save does from the File menu and with Ctrl+S.

At present ToolBarDefinitions exports the StandardToolBar and the StandardOpenSaveToolBarGroup at order 8, and nothing is placed in that group for saving. The shell is also getting a SaveFileCommandDefinition. Its handler enables the command only when the active item is an IPersistedDocument. It saves to the document's path, or asks the user for one when the document is new or has no path. The toolbar only needs to point at that command. I add a CommandToolBarItemDefinition<SaveFileCommandDefinition> in the open/save group and export it like the group itself. The command definition and its handler then supply the button's text, tooltip and enabled state, so no button logic is written twice.

I give the button position 2 in the group. That probably leaves room for open and new buttons that other modules place earlier, but I still need to check their sort orders. I also need the Commands namespace import. A test should check that the exported item belongs to StandardOpenSaveToolBarGroup and runs the save command. It should also check that the button is disabled when the active item is not a persisted document.